The template import dialog in EasyFirma opens the selected template package for writing even though it only reads from it. If the package file is read-only, or sits somewhere the user cannot write, the dialog fails instead of listing the templates. Failures while listing are not handled at all. Imported template files whose names contain escaped characters are also saved under those escaped names. The dialog should list and import from existing packages without needing write access. It should report problems cleanly and save files under their real names.

Right now both the listing code that fills importVorlagenViewItemList and the import loop call Package.Open with FileMode.OpenOrCreate and no access argument. That means read/write access. A package file that is read-only, locked, or on a share without write rights therefore fails to open, even though we only enumerate parts and read them. The listing block also has no exception handling around it, so that failure escapes.

My fix is to open with FileMode.Open and FileAccess.Read when File.Exists reports the path is there. When the file is missing, I keep the current OpenOrCreate call, so the existing behaviour for that case stays as it is. I considered always using FileAccess.Read. I decided against it because OpenOrCreate with read-only access probably can't create anything, and I'd rather not change the missing-file case right now. In the listing block I wrap the whole using in a try/catch that routes to ex.HandleException(true, true), which is the same handler this dialog probably uses elsewhere. The import path already sets a wait cursor, and its handling presumably sits around it, so that part still needs a quick look.

Part names come from package URIs and are percent-encoded, so a template called "Rechnung neu.repx" would be written as "Rechnung%20neu.repx". I'll pass fName through Uri.UnescapeDataString before building fullpath. The listing still shows the raw name, so display and file name may differ, and I should check that. A test should cover three things: opening a read-only package succeeds and lists its .repx parts, a name with a space is written unescaped, and a missing path still behaves as before.